Compiler and analyzer output for the chart inspectors is cluttered by casts that convert values to the type they already have, such as the (int) cast on the point-size radius. Those warnings should go away without changing how any inspector value is displayed or saved.

The style group builds its Point Size editor as a ValueItemWithRange<int> bounded 1..48. It seeds the editor with (int)viewModel.DefaultRadius and saves by assigning the int d straight back to DefaultRadius. That assignment compiles without a cast, so DefaultRadius is probably already an int. If so, the seed cast changes nothing and only produces a redundant-cast warning. I am dropping it rather than suppressing the warning, because the same cleanup applies to the redundant (int), (bool), (string) and Dictionary casts in the sibling inspectors, builders and generators.

If DefaultRadius were a double, dropping the cast would fail to compile, so the build confirms the type. The comment above it about 6.7 showing as 6 still needs a look, since it may no longer describe a real conversion. A test should check that the Point Size editor shows the view model's current radius, keeps the 1..48 bounds, and writes the edited value back to DefaultRadius unchanged.